The silverfish stone veins in this biome come out in different places on every run, even when the world seed is the same. Worlds should be reproducible: regenerating a chunk from the same seed should give identical silverfish block placement, just as the rest of the terrain does.

Inside the decorate loop there are seven attempts. Each one picks x and y offsets, plus a z offset, from the protected Rand field. It then passes Rand on to _silverfishGenerator.Decorate. The doc comment says Rand is seeded from the clock, so these veins drift between runs. The method already receives a random argument, which presumably comes from the world seed. Switching both the offset draws and the generator call to that random makes the veins deterministic. I'll also reword the Rand comment to say the veins now follow the world seed.

I'm leaving Rand in place. Other members may still use it, and that needs a check before anything else is touched. Drawing from the shared random changes the sequence seen by any decorators that run after this one. Existing seeds may therefore produce slightly different results further down the chain, which is acceptable.

A test should generate the same chunk twice with the same seed and assert that the silverfish block positions match. It should also check that a different seed produces different positions.